SVG animateMotion elements with slightly malformed or unusual attributes crash during setup or playback. An odd number of entries in the values list throws an index error. A keyTimes attribute with no path or values list throws a null reference. A fractional repeatCount such as "2.5" fails to convert. These animations should load and run without throwing, using whatever valid data they have.

Today the loop that turns the values list into points walks i in steps of two while i < stringCollection.Count and reads stringCollection[i + 1]. With an odd count the last step reads one past the end. The array is already sized Count / 2, so the trailing unpaired number should simply be dropped. I'll tighten the loop bound to i + 1 < Count, which fits the existing sizing. Next, the keyTimes branch reads _floatValues.Length without checking it, and its own comment says it depends on a path or values list having set it first. When neither is present it dereferences null. I'll guard on _floatValues != null and reword the comment to match, so keyTimes stays empty in that case rather than failing.

For repeatCount, Convert.ToInt32 on a string rejects "2.5". SMIL allows fractional repeat counts, but the iteration logic compares against the integer _iterationCount. So I'll parse as double with the invariant culture, so a '.' decimal works under any locale, and floor the result to an int. That floor decides whether "2.5" ends after two iterations. Tests should cover an odd-length values list yielding Count/2 points, keyTimes with no values or path, and repeatCount values of "2.5" and "3".